After holes are filled, the whole-mesh repair also closes every three-vertex border loop. That can shut real openings the mesh is supposed to keep, which makes it behave differently from the selection repair. I want both entry points to do the same thing: remove fin triangles, renumber densely, keep every vertex, and never add triangles, so open borders stay open.

Right now ApplyToAll calls MeshEditor.RemoveFinTriangles, walks the MeshBoundaryLoops, runs SmoothedHoleFill on any loop with exactly three vertices, and then compacts with the DMesh3 copy constructor. ApplyToSelection does only the fin removal and the compaction. So the whole-mesh path adds triangles wherever a three-vertex border happens to exist, including borders the caller meant to leave open. The two paths give different topology for the same input. I could add a flag to ApplyToAll, but the simplest consistent behaviour is to drop the small-hole fill. Both public methods will then call one private Repair that removes fins and compacts. That way, keeping the mesh's own borders open is no longer only a property of the selection path.

The class summary needs rewriting to match: nothing is added and every vertex is kept. I should also check that callers don't depend on ApplyToAll closing small holes. Tests should pin down three things. The directed-edge border after the repair equals the expected open border, so it is not shrunk by new triangles. No directed edge appears twice. Every index is in range after compaction.